The pin-animation code in the Tweezer behaviour tracks how far each pin has travelled in two fields called startTime and startTime2. Neither holds a time. Each is a lerp fraction that grows by 0.008 every frame until it reaches 1. Because of the names, the movement logic reads as if it were time-based, and the doc comment has to explain the mismatch. I want the fields renamed so their purpose is obvious and each one clearly belongs to its pin. The goal is to make this script easier to read and maintain without changing how it behaves.

Right now the script keeps two private floats, startTime for pin1 and startTime2 for pin2. While pin1Check or pin2Check is set, the matching float goes up by 0.008 each frame. It is passed as the t argument of Mathf.Lerp, which moves the pin's x from this object's current x toward targetPositionPin1.x or targetPositionPin2.x. Once the float reaches 1 or more, it is reset to 0, the audio stops, the tweezer renderer is shown again, the pin is deactivated and its check flag is cleared. These values are progress fractions, not start times. The asymmetric names, startTime with no suffix and startTime2, also hide the fact that they are per-pin counterparts. The existing summary comment even has to say "Lerp progress of pin1, and startTime2 of pin2".

I'll rename them to pin1Progress and pin2Progress. That names both what they hold and which pin they belong to, and the two names line up with pin1Check and pin2Check. I considered folding each pin's state into a small struct or array. That would be a real restructuring for a two-pin script, though, and a rename keeps the change purely cosmetic. The doc comment can then just say these are each pin's lerp progress.

The two fields are private, so the only uses that need updating are the increments, the Lerp calls, the >=1f completion checks and the resets. No serialized data or Inspector values depend on the names, because private non-serialized fields don't appear there. I should still search the project for any reflection or string use of the old names, though that is unlikely. Behaviour, including the 0.008 step, lerping from the object's current position, and the order of the completion checks, must stay exactly the same. A test should confirm that a pin still takes the same number of frames to finish and is deactivated with its flag cleared.